The avatar customization UI in Fenratro.UI has several related faults when saving, loading and applying appearance, wear and morph items. An avatar with no beard attached can throw an exception. A mesh blend shape that has no entry in the morph lookup table also fails. Loading an item leaves stale color selections from the previously loaded item. Clearing the last remaining entry in a data list leaves a null value that later code does not expect. Duplicate detection when saving can compare against the unsaved working item instead of the copy that is actually stored. These paths should tolerate such cases and keep state consistent.

Several independent fragilities sit in this UI class. When applying a wear item, the beard loop always calls GetChild(0) on the ha_Head_F attach point, so a head with no children throws as soon as w_Item.Beard has entries. The morph application indexes morphData[shapeName] directly, which throws for any blend shape name the dictionary lacks. When loading an appearance item, a_Morph is rebuilt from the item, but a_Color is never reset, so colors from the previous item carry over. I'll rebuild a_Color the same way as a_Morph: clear it, split ColorsId on commas and trim each entry, or add a single empty string when ColorsId is empty. That keeps one placeholder slot, which downstream code probably relies on, though I still need to confirm that.

For the beard, I'll add a guard to the loop condition that checks ha_Head_F's childCount is greater than zero. That skips the work cleanly instead of wrapping it in try/catch. For morphs, I'll switch to TryGetValue and skip unknown shapes with continue, because the controls lookup depends on the key anyway. Where the sole remaining entry of datas gets cleared, I'll store string.Empty instead of null, so consumers that split, join or compare strings don't hit a null.

In the three save paths (appearance, wear and morph), CheckSame runs on the live item before Clone. I'll clone first and pass the clone to CheckSame. Then the duplicate comparison uses exactly the object that will be stored, which matters if Clone normalizes anything. I still need to check what Clone does to be sure this changes behavior.

Tests should cover applying a beard with an empty head attach point, a mesh with an unmapped blend shape, loading item A then item B with empty ColorsId and confirming a_Color holds only one empty entry, and saving a duplicate item being detected.